The local round controller class is named GameCOntroller, with a stray capital O, and DetectDeath's field is cOntroller. The misspelling spreads into comments, scene setup and test commands that click the object by name. Rename both to correct spelling so the code reads cleanly and references stay consistent.

Today GameControllerMP spawns the online player and sets its DetectDeath.cOntroller to GameCOntroller.instance by hand, because DetectDeath.Start only assigns it outside multiplayer. Its summary comment repeats the typo. The problem is purely naming: GameCOntroller and cOntroller are misspelled everywhere they appear. I'll rename the class to GameController and the field to controller in one sweep, not add an alias or a wrapper. An alias would keep two names alive, and the odd casing would still leak into scene object names.

Everything that mentions the old names has to move together or the build breaks. That covers DetectDeath's uses in every death branch, PlayerController's MPInit call, the Scenes builder that names the object "GameCOntroller", the doc comments, and the test scripts that click "GameCOntroller ExitToMenu", NewGame and ShowReawrdVideo. ShowReawrdVideo is also misspelled, but tests call it by that name, so I leave it. Serialized scene or prefab references to the old field or class name still need a look. Tests should confirm that the renamed object can still be clicked and that online the player is shared with GameController.instance.